After a snapshot taken with a valid story ID, a later snapshot whose story ID does not match any story still shows the stories button. It left over from the earlier photo. The button should appear only when the current photo's story ID resolves to a story. Otherwise it offers a story that doesn't belong to the photo.

In the results overlay, when m_associatedStory is non-empty, I look it up with StoriesManager.GetStoryIndexFromID. On a hit, I store m_associatedStoryIndex and switch m_StoriesButton on. On a miss, the code does nothing, and the comment even says an unknown ID "leaves the button as it was". So if the previous snapshot had turned the button on, it stays on for a photo with an unresolvable ID, and pressing it would use the stale m_associatedStoryIndex. The empty-ID branch is handled separately in the else.

The fix is to set the button's active state from index != -1 on every pass through the non-empty branch. Then both a hit and a miss are explicit. I only assign the index on a hit, which is fine now that the button stays hidden on a miss. I'm also updating the comment. A test should snapshot with an unknown ID such as "S9" and assert the button is off. It should then snapshot with a known ID and then with an empty ID, and check that the button follows each photo.